The test code and the DORMENEX object and control code carry leftover clutter: casts to types that the expressions already have, and local variables that are declared but never used. This produces compiler and analyzer warnings and makes the code harder to read. The cleanup should not change any behaviour.

In this test, the assertion on step2's action casts the result of `.Cast<DORMENEXBundle>().Single()` to DORMENEXBundle again before reading `.ID`. `Cast<DORMENEXBundle>()` already yields DORMENEXBundle, so the outer cast does nothing. I am dropping that cast so the line matches its neighbours, which call `.Single()` directly. Related spots get the same treatment. One is a filter that is cast to DORMENEXFilter after `.Cast<DORMENEXFilter>().Single()`. Another is `GetStep()` results cast to DORMENEXRule, which only works without the cast if `GetStep()` already returns DORMENEXRule, and that needs a check. The drawing code also has a few unused locals and a float cast on PanX/PanY passed to `Matrix.Translate`. Removing that cast is only fine if those properties are already float, so that needs a look too.

Behaviour should not change. The existing test assertions should still pass untouched, and that is the check here. No new test is needed.